In the heater (aerotherm) form, if I edit data and then step to another heater, I'm asked whether to save. Answering Yes does not save the row I selected, the way the OK button does. The saved data can be wrong or missing. Stepping with a save should store the selected heater just as OK does.

When the user steps to another heater with unsaved changes, the code shows the save prompt. On Yes, it calls HandleData, reloads the parent grids through FrmConfiTab.LoadGridsData(-1), then calls MoveToAerot(direction). The OK path probably reads the current selection through GetAerotSelected before it saves, and the step path skips that call. HandleData then probably works with whatever selection state was there before, which may be stale or empty. The fix is to call GetAerotSelected right before HandleData in the Yes branch, so both save paths take the chosen row the same way. I prefer this to reworking HandleData to fetch the selection itself, since that could change OK's behaviour. I still need to check that GetAerotSelected copes with having no row selected.

A test should change a heater, step forward, answer Yes, and confirm the saved record matches the selected row and shows in the parent grid.